The export/import online-variables tests depend on which tests ran before them. The reference file the import reads is expected in the process's working directory, but the export's save dialog opens in the project's folder, or wherever an earlier dialog last was. Teardown also differs from the other diagram-editor test classes. The file should always sit beside the project, and cleanup should leave nothing behind for the next test.

Right now `LoggedInProject` builds the file name with `Path.GetFullPath` on just the project's bare file name plus "_OnlineVarsRef" and the service's extension. That resolves against the current directory. `NextoProject` probably gives a path that is not rooted, so the project has no real folder. The export's save dialog then opens wherever another dialog left off, and the file the test deletes and the import reads may not be the one written. I'll make `project.Path` full right after creating it, the way a saved project lives in a folder. Then I'll derive the file from it with `Path.ChangeExtension(project.Path, null)` plus the suffix and extension, so it lands next to the project whatever the working directory is.

For teardown, `Dispose` logs out each logged-in application, closes each project, raises idle and resets protections. The other test classes are moving to a shared `CorePlatform.CloseAll`. That helper closes editor views and then keeps closing the primary project, so each diagram editor closes with its project, before the idle and the protection reset. The logout loop stays, and it has to run before anything closes, because logging out needs the open project's application. After that I call `CloseAll` and delete the file if it is set. A test should pin down that export followed by import round-trips through the file beside the project, even after another test has moved a dialog elsewhere.